In the hospitalization referral form, clearing the bed profile's structure bed or clearing the medical terms selection makes the handlers fail on a null reference, and stale values stay behind. Clearing the structure bed should also clear the care profile, and clearing the medical terms should also clear USL_OK. Users need to be able to reset these fields without the form breaking.

The profile handler builds a query on ISZL.V002_PROFILE from HospitalizationReferral.V020StructureBed.StructureBed.Code.Value. It dereferences that chain directly, so when the user clears the bed profile or the profile has no StructureBed, it throws before the query runs. The comment already says that when nothing matches, the profile and its code are cleared. I'll extend that idea. If V020StructureBed or its StructureBed is null, I set V002Profile to null, set V002_PROFILE.IsNull, call RefreshData and return early. The null-conditional check covers both levels in one test. I don't guard Code itself, because I assume it is always present on a real StructureBed. That is probably right but still needs a look.

DivisionTypeComboBoxTbl_OnEdited copies V006MedicalTerms.IDUMP.Value into USL_OK with no null check, and its own comment says so. When the terms are null I set USL_OK.IsNull rather than skipping the assignment, so no stale code is left. RefreshData still runs on both paths. Tests should cover: clearing the structure bed clears the profile without an exception, a bed profile that has no StructureBed behaves the same way, and clearing the medical terms nulls USL_OK.